The tier-2 conjuration spell shows only its trail particles during casting, and the main particle effect never appears. The entity it summons also spawns in the wrong place, probably at a stale server position instead of where it was placed. Both should behave as intended.

In the particle block the code builds both a `particles` config and a `trail` config and scales the trail's size by `sizeMul` and `expfactor`. But it only calls `playerEntity.World.SpawnParticles(trail)`. The main particle effect is set up and then never spawned. The fix is to spawn `particles` too, right before the trail, so both appear on the same tick.

The spawn bug is a self-assignment. `newentity.Pos.SetFrom(newentity.Pos)` copies the position onto itself and does nothing. The intent is clearly to sync `ServerPos` with the `Pos` just set, including the yaw copied from `byEntity`. So `ServerPos` keeps whatever it held before, which is likely the default. I'll change the target to `newentity.ServerPos`. Nothing else appears to need changing, though the code that follows and reads `Pos` as the fall origin still deserves a look. A test should check that a summoned entity's `ServerPos` equals its `Pos` at spawn, and that both particle sets are emitted.